A list created on a background thread sends its binding updates to that background thread instead of the UI thread, so controls bound to it are updated from the wrong thread. Such lists should deliver their updates on the UI thread, like lists created there.

Right now Initialize builds a fresh WindowsFormsSynchronizationContext every time a list is made. A new context of that kind marshals to the thread that creates it. So a list made on the UI thread works, but one made on a worker thread posts UpdateBindingList back to the worker. That thread probably has no message loop, and bound controls end up touched off the UI thread. Capturing SynchronizationContext.Current alone will not fix this, because on a worker it is usually null or not a WinForms context. Passing a context into every constructor would mean changing all the callers.

Instead I'll keep a static reference to the UI context. Whenever a list is made while Current is a WindowsFormsSynchronizationContext, I store it and use it. Later lists made on any thread reuse it. If no list has been made on the UI thread yet, I fall back to the current behaviour of creating a new context, so nothing gets worse in that case. The last UI list made overwrites the static, which is fine with a single UI thread. A test should make one list on the UI thread, then another on a worker, and check that the worker-made list runs its update callback on the UI thread.